Help and FAQ windows opened modally from this screen are never released after they close. Each time a user opens context help or the FAQ, another undisposed form stays around holding window handles and resources. Closing these dialogs should free them right away.

Both help paths build a new frmHelpShow and call ShowDialog. One is the context-help branch that passes this.Name.Substring(5, 2) and tblJALVOTIXContextHelp. The other is the FAQ path that passes "MD", getAllFAQInfo() and strFAQQuestionnaireNum. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. Its handles and controls stay alive until the finalizer runs. Opening help over and over in a long session therefore builds up leaked forms.

The smallest fix is to call Dispose on each form right after ShowDialog returns, since nothing reads the form after that. A using block would also cover an exception thrown inside ShowDialog. But an explicit Dispose keeps the change small and matches how these locals are already written. Any other ShowDialog calls elsewhere in the project probably need the same look. A test should open and close each dialog and check that the form's IsDisposed is true afterward.